The JSON object writer has confusing names. In the reflection-based write loop, the flag named `comma` is true when no comma should be written yet, which reads backwards. The class-field writer factory also has a parameter misspelled as `filedType`. Both should be renamed so the code reads correctly. Serialization output must not change.

In the object-writing path, a boolean named `comma` starts as true. When it is true, it is set to false and the separator is skipped. Otherwise the else branch writes the comma. So the variable actually means "this is the first property written", which is the opposite of what its name suggests. Anyone reading it could easily invert the logic by mistake. Renaming it to `isFirst` makes the existing condition read naturally. I'm not flipping the boolean's meaning because that would require touching both branches and risks breaking the separator handling. This matters most for properties skipped when null and `SerializeNulls` is off, since those `continue` before the flag is read.

Separately, `MakeGetterWriterStrImpl_Class` takes a parameter spelled `filedType`, and it is used only in the call to `Json2WriterStrT.GetRawWriter`. I'll rename it to `fieldType` at both places. Parameter names aren't part of how callers bind positionally, but any callers using named arguments would probably still need a look. Existing serialization tests covering null-skipping and comma placement should pass unchanged.